Several app tests each carry their own private copy of the same dialog-options lookup: visible "DialogView/Option" drawables, ordered by screen position. The copies can drift apart. One shared way to find the dialog's shown topic options, top first, should serve every test that needs it.

This test class has a private Options() helper. It filters app.Gui() for visible drawables named "DialogView/Option", orders them by ScreenRect.y, and returns an array. The autosave tests have an identical DialogOptions() helper. Other tests also keep their own GUI-tree walkers (Tree, a recursive Find) and their own tap-coordinate math. Each copy is one more place to fix if the option naming or the ordering ever changes. The GameApp wrapper already owns Gui() and the recursive Elements walk, so I'm putting a public DialogOptions() there and calling app.DialogOptions() everywhere.

I'm not adding a static helper in a shared test base, because the lookup depends on the app instance's GUI. The lookup itself keeps the visibility filter and the top-first order, so Options()[0] and [1] still mean the upper and lower topic. Elements also becomes internal so the book-page code can reuse it. The existing guard-dialog test is the check: it waits for two options, taps the first, waits for the sequence, then taps the second and waits until the dialog ends. It should behave exactly as before.